Several local variables in the SenseSDK code carry misspelled names, such as "reqest" for "request" in the list control's event notification helpers. This makes the code harder to read and search. Correct these spellings without changing any behaviour.

In the list control, _notifyRequestAction copies the RequestAction event into a local named reqestActionHandler, checks it for null, and invokes it with a RequestActionEventArgs. The parent lookup copies RequestParent into reqestParentHandler and casts its Target to SenseListControl. Both locals are misspelled. Nothing about the logic is wrong, so I only want to rename them to requestActionHandler and requestParentHandler. The copy-then-null-check pattern stays as it is, because the local copy is what the code checks and calls. The parent lookup still yields null when no handler is attached or when the target is not a SenseListControl.

Other files have the same kind of typo, for example dividerIemHeight and _buton2Point, and I fix those together. Each of these is a local variable, so renaming it affects only its own method, and no public API changes. A test has nothing new to pin down. A clean build and the existing behaviour carrying on unchanged are enough.